The packing tests cover the normal path, where orders are packed onto pallets, but nothing checks what happens when a packer reports a problem with one line of an order. We need a test showing that reporting a damaged item during packing, then finishing the order, leaves it stored as problematic. It should also show that no unexpected dialog appears along the way, so regressions in this flow are caught.

The existing tests drive the packing screen through `Pack`, use `DialogGuard` to answer modal forms, and read the saved order back with `StoredOrder`, checking elements under `Ns`. I want a scenario using order "KUW-03". Inside the packing callback, I reach the `PackingItemForm` held in `Pakowanie_PakowanieControl1` and click `ZglosProblemPozycji`. Then I scan a barcode through `KeyDownHandler` with type "EAN13". The description dialog gets the text "Stłuczony" and confirms with `buttonOK_Click`. The follow-up question is answered with `buttonInny2_Click`; what that option means in the domain probably needs a look.

One catch is that I don't know which item has focus when the form opens. I read `przedmiotPakFocus.Zawartosc.TowarId` and scan the EAN of the other item: "5901234123464" when the focused id is 1, otherwise "5901234123457". This keeps the test stable whatever the focus order is. The assertions check two things. `guard.Closed` must be empty, and its contents go into the failure message so any stray dialog shows up there. Order 104 must be saved with `StanRealizacji` equal to "8", which I take to be the problematic state. Nothing else needs to change.